In the tree view control's drag-and-drop handling, the fallback branch that builds a plain drop description names its local variable `dropOnDesc1`. That name sits next to `dropOnDesc` and says nothing about what makes it different. The same unclear name appears in both the drag-over and the drop handlers. Please give it a name that says what it is, with no change in behaviour.

In two places, probably the drag-over check and the actual drop handler, an else branch covers the case where no more specific drop target is found. It creates a fresh `DropOnDescription<T>` and sets its additional value property from `AdditionalControlData.GetAdditionalDataAsProperty(sender as Control)`. It then assigns the object to `dropOnDesc`, which `canDropF` and each `dropF` functor later use. The temporary is called `dropOnDesc1`, and that suffix hides the fact that this is the default, target-less description. It also makes it easy to misread or mistype as the outer `dropOnDesc`.

I'll rename it to `defaultDropOnDesc` in both blocks, so the two branches stay in step. I won't fold them into a shared helper, because this is meant as a pure readability fix. The variable is local to each else block, so no other code can refer to it and nothing outside those blocks needs changing. I'll keep the existing `SetAddtionalValueProperty` spelling, since renaming that method would reach beyond this file. No new test is needed. Existing drag-and-drop tests, if there are any, should pass unchanged, and the project should compile cleanly.